Enemies never walk to the last entry in their `wayPoint` array. When they pick a patrol target at startup or after the wait timer runs out, the final waypoint is always skipped. With only one waypoint the choice always falls on it. Every configured waypoint should be equally likely, so patrols cover the whole route designers set up.

In `Enemy`, both `Start` and the timer branch in the update loop pick `rndPoint` with `Random.Range(0, wayPoint.Length - 1)`. Unity's integer overload of `Random.Range` treats the maximum as exclusive, so the last index can never come up. With a single waypoint the call becomes `Range(0, 0)`, which returns 0. That case works by accident, but two waypoints always yield index 0. The fix is to pass `wayPoint.Length` as the upper bound in both places. I won't add a special case or clamp, because the exclusive bound already gives exactly the valid index range.

The same off-by-one pattern shows up in other scripts: a random sound pick in `AnimReset` and a loop in `PlayerAttack` that stops one short when deactivating quantum objects. I'm fixing those alongside this one. A test should check that every waypoint index can be chosen. An empty `wayPoint` array still fails at indexing, as it did before.